In the history-download code of the config tool form, two fields have misleading names. The one that holds the byte length of the history data block, read from the reply header, is called biaoqian_zongshu ("total tag count"). That is easy to confuse with zongbiaoqian, which really is the tag count. The running count of bytes received into the serial buffer is called Hong, which says nothing about what it holds. Please give both fields names that match what they hold, and bring the nearby comments into line. The download behaviour must not change at all.

The download runs as a small state machine driven by XIAZAI_FLAG. The receive handler appends whatever the port has into S_DATA at offset Hong and advances Hong by the number of bytes read. Hong is reset to 0 before each request byte (0x41 for the tag table, 0x42 for history). In phase 1 it is compared against 2 + S_DATA[1]*3. In phase 2 it must first reach at least 6, then exceed Sbuf_leng. timer6 copies it into progressBar1.Value. So Hong is purely "bytes received so far". Receive length in pinyin, jieshou_leng, says that directly.

The other field, biaoqian_zongshu, is assembled little-endian from S_DATA[1], S_DATA[2] and S_DATA[3]. Sbuf_leng is 6 plus this value. Later it is divided by the record size (zongbiaoqian+1)*5 to get the number of time points. That makes it a byte length of the data payload, not a tag total. Because zongbiaoqian sits right next to it and really is the tag count, the current name invites someone to mix the two up in that division. Data length, shuju_leng, matches how it is used.

I'm keeping pinyin names rather than switching these two to English, because the rest of the class uses that style: zongbiaoqian, XIAZAI_FLAG, S_DATA, BIAO_DATA, and Sbuf_leng already uses the "_leng" suffix. Mixing conventions in one declaration line would be worse than either choice. I could also narrow shuju_leng to a local where it is computed. But its value is set in one branch and read later in the same download path, and keeping it a field is the least invasive option for what should be a pure rename. Hong in particular must stay a field, since the receive handler and timer6 both touch it.

What has to change: the field declaration, every read and write of both names, and the comments that mention them. One comment says the row count comes from biaoqian_zongshu. The record-size example uses "biaoqian_zongshu of 100". The timer6 summary and the exception note refer to Hong. Leaving stale names in comments would undo half the point. The fields look private to this form. Since it is probably a partial class, I still want a project-wide search to confirm the designer file or anything else doesn't reference Hong or biaoqian_zongshu.

Every comparison, offset and formula stays exactly as it is. That covers Hong >= 2 and Hong >= 2 + S_DATA[1]*3, the >= 6 check, the > Sbuf_leng check, Sbuf_leng = 6 + length, progressBar1.Maximum = Sbuf_leng + 1, and the count division. The progress bar still receives the same received-byte value. The try/catch around it still behaves the same when that value falls outside the bar's range. I'm deliberately not touching any logic here, so the change can be reviewed as a rename alone.

For verification there is probably no automated test around this form, so it comes down to building and running a download. If a test harness exists, it should feed a tag-table reply and then a history reply byte-for-byte. It should check that phase 2 starts once the table is complete, and that the 24-bit length from bytes 1–3 gives the expected Sbuf_leng. With 3 tags and a length of 100, it should confirm count is 5 and the label shows count times zongbiaoqian. The results should match exactly what the code produced before.